When the console unlock command gets a malformed world-level argument, it silently does nothing, and none of the diagnostic W/L logging appears. That makes typos hard to diagnose. The command should log what it read before rejecting bad input. Valid input must still unlock the level.

Today the CMD_UNLOCK branch finds the "-" and returns if it sits before index 1. It then runs int.TryParse on both the single character before the dash and the rest after it, throwing the results away. Only if both succeed does it log "W:" and "L:", each followed by an int.Parse call on the same substring again. So each number is parsed twice. A bad world or level returns before any log line, which hides exactly the case where the logging would help.

I'll keep the early return for the dash position. Each value will be parsed once with TryParse using out int w and out int l, placed right after its own Debug.Log. With a bad world character, "W:" is logged and then we return. With a bad level, both lines are logged before we return. In neither case are SetLevelUnlockedInWorld or resetLevelList reached. Tests should check three things: a valid input calls SetLevelUnlockedInWorld with the parsed world and level; a non-digit before the dash logs only W and unlocks nothing; an empty or non-numeric level logs both and unlocks nothing.